Choosing BackEaseOut or CircleEaseInOut for an animation does not behave as the names suggest: the animation helper eases every kind in and out, so these names mislead. Existing code and settings that use these names must keep working and ease like BackEase and CircleEase.

Today SELLARIOEasingType declares BackEaseOut and CircleEaseInOut as members with their own values, placed after BackEase and CircleEase. The summary claims the suffixed names set their easing mode, but SELLARIOElasticAnimation applies in-and-out easing to every kind. So these members are probably either handled the same as their plain kinds or missed by the helper's mapping and fall through to some default. Adding real Out or InOut support would mean a mode parameter the helper does not have. I would rather make the two names aliases of BackEase and CircleEase and correct the summary. Existing call sites and XAML names still compile and parse.

Making them aliases moves BounceEase, CubicEase and every later member down in numeric value. Any stored integer easing values therefore need a look. Because the aliases share values, a switch with separate cases for BackEase and BackEaseOut will no longer compile. Those cases in the helper, or in other code, probably have to merge. Also, ToString on BackEase may return either name. A test should check that BackEaseOut equals BackEase and that parsing "CircleEaseInOut" gives CircleEase. It should also check that the helper builds the same easing function for an alias as for its plain kind.